The block that fills the tooth-number table wraps every value in an `(int)` cast. Each value is already a plain integer literal, so the casts do nothing. They make the 52 entries harder to read and hide the one cast that matters: the cast on the key. I want these entries cleaned up so that only meaningful casts remain. The table's contents, key and value types, and whatever gets written out from it afterwards must stay exactly as they are.

The method creates `data` as a new `Hashtable` and adds 52 entries. Each key is an integer from 1 to 52 cast to `ERallatoToothNumber`. Each value is the same integer written as `(int) N`. A comment follows saying the table is written to a file opened with `FileMode.Create`, which truncates any existing file, so the file is fully replaced by whatever this table holds. The table is simple, but every line carries two casts, and only one of them does any work.

The problem is the `(int)` on the value side. In C#, an integer literal like `7` is already of type `int`. Casting it to `int` changes nothing: the compiler emits the same constant, and `Hashtable.Add` boxes it as an `Int32` either way. So the cast is noise. Worse, it sits right beside the key cast and looks equally deliberate, which invites a reader to wonder whether the values need special handling.

The key cast is a different matter and has to stay. Without `(ERallatoToothNumber)`, the key would be boxed as `Int32` rather than as the enum. Any lookup done with an `ERallatoToothNumber` value would then miss, because a boxed enum and a boxed int are not equal as hashtable keys. So I touch only the value side. I keep the column alignment of the key casts and the blank lines that group the entries in tens, so the block still scans the same way.

The regular pattern suggests a different change: replace all 52 lines with a loop from 1 to 52 that adds each cast key with its integer value. I'm not doing that here. The explicit table reads as data, and it makes it easy to see, or later change, a single mapping if one tooth ever needs a different value. A loop would also turn a pure cleanup into a change in structure. Dropping the redundant casts is the smallest edit that removes the noise without changing how the table is built.

Behaviour should be identical. The keys, the value types, the count of 52 entries, and the order of the `Add` calls all stay the same. Whatever serialization happens after the comment should therefore produce the same file. I should still check how that code writes the values. If it relies on their runtime type, that type is `Int32` both before and after, so nothing shifts. No other code needs to change, since the table's public shape is untouched. It is worth a quick look at whether sibling tables in this namespace use the same redundant pattern, for consistency, but that is optional.

A test should pin down that the table has 52 entries and that each key is an `ERallatoToothNumber` whose value is a boxed `int` equal to the key's numeric value. A lookup using the enum type should also succeed. If there is an existing test or fixture around the file written from this table, comparing the output with a known-good copy would confirm that the cleanup leaves the persisted result byte-for-byte unchanged.